The bucket presenter for the shared visualization module cannot draw anything yet. Asking it for a bitmap throws NotImplementedException, and clearing it throws the same way, so any view that shows the per-type bucket histogram fails. It should draw the bucket values for the currently selected type as bars rising from the bottom, scaled between that type's minimum and maximum. It should also avoid redrawing when nothing has changed, and clearing it should simply drop what it has kept.

Right now GetBitmap and ClearBitmap on this presenter both throw NotImplementedException. The other presenters in the helpers (ticks, selected packet, x and y axes) are being filled in the same way. Each keeps a BitmapSource field, returns Kept(ref field, size, drawer) from GetBitmap, and sets the field to null in ClearBitmap. I'll follow that pattern, with one difference. This presenter switches between types through ItsType, so a single cached bitmap would show stale bars after a type switch. I'll keep ItsBitmaps, a dictionary keyed by TreepieTypeEnum, and hand Kept a local copy of the entry for the current type, then store the result back. ClearBitmap nulls the whole dictionary, and GetBitmap recreates it lazily.

For drawing, the plot width minus DrawingCalculator.LEFT_MARGIN and RIGHT_MARGIN is split evenly into ItsCount slots. Each bar's height is (value − min) / span of the available height, where the available height is size.Height minus BitmapOffset. Min and max come from ItsPacketBucketsMinDict and ItsPacketBucketsMaxDict for ItsType. Several edge cases need handling. A null bucket array or a zero count draws nothing. A bucket that lacks the type reads as zero through TryGetValue. A zero span gives height zero, so no bar is drawn and there's no division by zero. Bars of zero height are skipped. The brush is FillBrush if set, otherwise a solid brush of ItsForeColor.

I still need to check that the min/max dictionaries always contain ItsType whenever buckets exist, because the indexer throws otherwise. Tests should pin down several things. Switching ItsType should yield a different cached bitmap. The same type at the same size should return the cached instance. A size change should redraw. ClearBitmap followed by GetBitmap should rebuild. An empty or zero-span dataset should draw without throwing.